When this test's Setup fails before the module or the host is assigned, Finally crashes with a null reference. That second exception hides the original Setup failure and skips base cleanup. Finally should restore and clean up only what Setup actually created.

Finally currently does four things without checking anything first. It sets the baud rate through module.Host.SystemInformation. It changes the serial port rate back through SerialPortCommon.ChangeSerialPortBaudRate. It unhooks TcpClientConnected from host, and then calls host.Cleanup(). The doc comment already admits that host may be null if Setup threw early. Module can be null in the same way. Either one throws a NullReferenceException, so base.Finally() never runs and the real Setup error is lost behind the new one. I am guarding the module part and the host part separately, because Setup can fail after module is set but before host is. In that case the rate should still be restored. The module rate stays before the host cleanup, so both sides still agree on the rate. I am not wrapping the whole body in a try/catch, because that would also hide real cleanup failures.

One edge case still needs a look: if baudrate is set later in Setup than module, restoring it could push a default value to the module. A test should throw from Setup at each point and check that Finally finishes and calls base.Finally(). The comment changes to say what is skipped.